When an original-data entry in a DocuWorks document is rebuilt or deleted, the cached wrapper object for that entry is discarded without being closed. Whatever it holds is never released. These entries should be properly closed when they are invalidated or removed, so resources do not pile up.

Two paths change the `mOriginalData` cache. The rebuild path sets `mSaveFlg` and then nulls the slot so the next indexer read builds a fresh object. The delete path calls `RemoveAt` on the list and decrements `mParentDocument.Info.OriginalData.Value`. Neither path closes the old wrapper first, so any handle or stream it holds is probably left open until finalization, if it is ever released. The fix is to call `Close()` on the cached object before it is dropped, in both places.

In the delete path the slot can still be null, either because the indexer never built the entry or because a rebuild already cleared it. So I use a null-conditional call there. In the rebuild path I call `Close()` directly, which assumes the slot has been filled by that point. That assumption still needs a check against how the caller reaches this code. A test should confirm that the old object is closed after both a rebuild and a delete. It should also confirm that deleting an entry that was never loaded does not throw.